The settings permissions fix tool crashes when it reaches a folder it is not allowed to list, so the rest of the tree goes unfixed. It should report the folder it cannot list, carry on with everything else, and still exit normally.

Right now PermissionsRecurse calls GrantAccessToEveryOne on the folder, then walks Directory.GetDirectories and Directory.GetFiles with nothing around them. If listing a folder throws UnauthorizedAccessException, the exception probably escapes the whole recursion and kills the run, leaving the remaining siblings untouched. I want the listing and the loops over it wrapped so this exception is caught and "Cannot list " plus the folder name goes to standard output. The grant on the folder itself stays outside, so it is still attempted first. Because the catch sits inside each call, a locked subfolder only stops its own subtree and its parent keeps going. I catch only UnauthorizedAccessException. Other failures should still surface.

For a test, I make a folder with a subfolder set to mode 000. I run the tool as nobody, because root can list anything. The test asserts exit code 0 and that the output contains "Cannot list" followed by the locked path. The existing test can share a small run helper.